The query view's result handler keeps the text returned by RunQuery in a local named `o`. That name tells a reader nothing about what the value holds. Give it a descriptive name so the display code reads clearly. Behaviour must stay exactly the same.

The handler casts cbDocumentList.SelectedItems to ObservableCollection<string>. It passes that list and teQuery.Text to ViewModel.Command.Instance.RunQuery, then stores the returned string in `o`. That value gets a line break put between adjacent tags and is written to teResult.Text. The single-letter name hides the fact that this is the query result. Related code nearby is getting the same tidy-up, with names like isFirst, test and vse replaced by descriptive ones. I'll rename `o` to `result`. It is a purely local change, so no callers or bindings depend on the name.

I won't restructure anything. The as-cast that can yield null, the Replace of "><" with ">\n<", and the catch block all stay as they are, because this is only a readability fix. The rename touches just the declaration and its one use. A test would confirm that teResult.Text still shows the same formatted output for a given RunQuery return, for example "<a><b/></a>" becoming "<a>\n<b/>\n</a>".